The gacha draw buttons show nothing useful today. The single-draw and ten-draw buttons never get their cost or caption filled in. The free draw never appears when its timer has run out, and no countdown to it appears while it runs. Players need to see what a draw costs, when it is free, and how long until the next free one.

Today both RefreshTenBtnShow and UpdateFreeTime have empty bodies, so the labels keep whatever the prefab holds. The GachaDefinition reached through _data.def already carries costNum1, costNum10 and freeTime. I fill the ten-draw cost from costNum10 and its caption with the fixed "召唤10次". For the single draw I take the seconds left from GetFreeCountDown and treat the draw as free only when freeTime is positive and no time is left. When it is free I show _labelFree and hide _labelCostGacha1, and the reverse when it is not. The caption becomes a hh:mm:ss countdown while a timer runs, otherwise the plain "召唤1次". Both methods return early when _data is null, because they can probably be called from the per-second update before data arrives.

A test should cover four cases: freeTime of 0, which never shows free and never counts down; a running timer, which formats hours, minutes and seconds with two digits each; a timer at zero or negative, which shows free; and null _data, which does nothing.